The VAT number check reports its error text through a parameter the caller passes by reference. A message from an earlier check can therefore carry into a later one. An invalid number could then be treated as unverifiable. Each check should report only its own outcome.

Every form runs the same loop. It splits each stored VAT ID into a two-letter country prefix and the rest, calls m_CheckVatService, and passes the shared callaza_i_sErrMsg field by ref. When the call returns true, the number goes into CALLAZA_p_PlatneICDPH on the add-on. The comments treat false with a non-empty message as "could not verify" and false with an empty message as "invalid". Because the parameter is ref, the method probably leaves any earlier text in place on a path where it doesn't assign the message. That field is also shared with the dialogs, so a stale message would put a number on the wrong list.

I could clear the field before every call, but there are many call sites and one would be missed. Making the parameter out forces m_CheckVatService to assign the message on every path. The compiler then rejects any caller still passing ref, which also covers the files I am not touching directly. Passing a field as out does not work the same as passing it as ref, because the method cannot read the earlier value and must assign it before returning. A test should check a failed call followed by an invalid number, and expect false with an empty message.